The method that shows the full-version ad in GameUIManager uses a local variable named with the misspelling "screenshoot" for the index of the screenshot to display. The name should be spelled correctly as "screenshot", matching the ShowScreenshot call it feeds. This is a readability fix only: which screenshot appears for each location must not change.

In the routine that slides BuyFullVersionGroup into view, a local int starts at 0. A switch on SceneLocationController.instance.actualLocation.locationId then sets it to a screenshot index: location 2 gives 0, 5 gives 7, 6 gives 1, 7 gives 2, 8 gives 6, 9 gives 3, 10 gives 4 and 12 gives 5. Any other id falls to the default branch and keeps 0. The value goes to BuyFullVersionController.ShowScreenshot. The variable is spelled "screenshootNumber", which is wrong and does not match the method it feeds.

I will rename it to screenshotNumber at the declaration, in every case and in the ShowScreenshot argument. I am not turning the switch into a lookup table, because that would widen a spelling fix into a logic change and make the mapping harder to check. The variable is local, so nothing outside this method uses it. I still need to search the project for the same misspelling in other names, fields or comments so the spelling is consistent everywhere. Behaviour should be identical, including the fallback to 0. If there is a test, it only needs to confirm that each location id still selects the same index.